Two bugs in a game against the computer. When a roll moves nothing and the turn passes, a queued automatic move can still fire and move the next seat's tokens. The two-player game-over screen also lists the second computer seat in last place as "Computer1" when it should be "Computer2". Both should behave correctly.

When the turn passes, the controller resets i_TurnNo, clears b_OnSafePosion and b_IsTokenMoving, and sets b_CanRollDice. It leaves alone any "Automatic_Movement" invoke that was queued for the roll that just ended. If that invoke fires after i_TurnNo has advanced, it probably acts on the new seat and moves tokens that never rolled. The simplest fix is to cancel that invoke right where the turn is handed over. Guarding inside the mover would be harder, because the mover has no clean record of which seat queued it. A test should roll an 8 with all four tokens placed so none can move. It should then check that i_TurnNo becomes 2 and that seat 2's tokens all stay at -1.

The label bug lives in CheckGameOver. When VsComputer is set in a two-player game, it writes "Computer1" to WinnerTextList[3], even though the seat's name is "Computer2". A comment near the VsComputer branch that adds "Computer1" to WinnerList points out this mismatch. I'll change the label to "Computer2", trim that comment, and update the two-player computer row of the game-over test to expect "Computer2".